The print preview's metafile canvas can be created with a resolution, for example 48 units per inch. A line drawn on it should appear scaled to that resolution when the metafile is shown on screen, as a preview page shows it. Nothing checks this today, so a scaling or drawing fault in the preview would go unnoticed. I want a test that draws on such a canvas, shows the metafile on a control, and confirms the line appears at the scaled position.

The test file now covers the check-all and flat buttons and their component registration, but nothing from PrintPreviewForm. That form's canvas, TMetaFileCanvasModified, is created through a factory whose name, __n44d8890f883820620ec58307, is unclear. It takes the metafile, a reference device handle (IntPtr.Zero here) and a resolution. I want to pin down what the user sees, not the metafile's internal records. So I'll use a small TGraphicControl whose Paint calls Canvas.Draw(0, 0, Metafile), which is how a preview page shows a page. I capture the result with FControl.DrawToBitmap into a 100 by 50 bitmap. Parsing the EMF records would test the wrong thing: a record list can look right while the playback is scaled wrongly.

I'll size the metafile to the view, draw a red line from (5, 10) to (40, 10) at 48 units per inch, and call Free so recording finishes before the metafile is played. On a 96 dpi screen one unit is two pixels, so the line should cover x from about 10 to 80 at y 20. I check pixel (40, 20), which is well inside the line, so an off-by-one at either end cannot affect the result. The pen is one unit wide, so the line is thin. If the screen is not 96 dpi, the expected row moves and the test probably breaks; I accept that because it matches the example's assumption. The file needs System, System.Drawing and PrintPreviewForm. I still need to check that the test project references the preview assembly. Parallel test execution is already turned off, which suits a test that paints a control.